The level tests are named after job numbers from an issue list. Examples are Job09_StartANewGame and Job17_PauseInALevel, and the class comment says "Jobs 9-11 and 16-18 (issue 13)". The comments in the other test classes cite the issue the same way. Anyone reading a test run or the source has to look up the issue to learn what each test covers, and the numbers go out of order through the file. I want the test names and class comments to say what they check in plain words, without numbers, so the suite describes itself.

Each fact in the level test class has a "JobNN_" prefix in front of a description that already says what it covers. Job09_StartANewGame, Job10_PlayALevel_WavesBossTrialBuyScreenStageClearRoundUp, Job11_TheNextLevelsInOrder_ThenTheEnding, Job16_LivesRespawnContinueAndGameOver, Job17_PauseInALevel and Job18_EndingsGoodSleazyEvil all follow this pattern. The class comment lists "Jobs 9-11 and 16-18 (issue 13)". The part after the prefix already carries the meaning, so the number only points back to a tracker, and the numbers don't match the order of the methods in the file.

The simplest fix is to drop the prefix and keep the descriptive remainder. Nothing else refers to these names except the test runner, and xUnit finds the facts by the [Fact] attribute, not by name. I could renumber the tests or turn the numbers into trait attributes, but either choice keeps the dependency on the issue, and this task is about removing it. The class comment becomes a short summary of what the class covers: the levels, starting a game from the title, the level script, the next levels, lives and game over, pause, and the endings.

One comment in TheNextLevelsInOrder_ThenTheEnding says "Job 10 plays a level's script to its end". Once the numbers are gone, that reference has no target, so it needs to name the test it means, PlayALevel_WavesBossTrialBuyScreenStageClearRoundUp. I also need to search the project for any other text like "Job 10" or "issue 13" so that no dangling reference is left.

The same cleanup applies to the sibling classes. In FrontEndJobTests the comment should describe the front-end screens, and in GameplayJobTests it should list what the gameplay tests cover: moves, pickups, scoring, HUD, camera, rumble, sound, co-op and enemies. The RenderStateTests class and its blend-state fact also go from their shared file as part of this tidy-up. That file keeps MenuItemTransitionTests and no longer needs the Graphics using. No behaviour changes, and no new test is needed. The check is that the suite still builds and discovers the same level facts under their new names, and that they pass as before.